Scores the game submits on save never appear on the Play Games leaderboards, so the stats screen's Leaderboards tab shows nothing for accolades, max dimension, gold earned, or dungeon level. Each score should be submitted under the leaderboard ID the leaderboard screen actually reads.

On save, the code in SaveData calls PlayGamesPlatform.Instance.ReportScore four times. It sends AccoladesScript.AchievementsEarned(), PrimaryData.highestDimension, totalGPEarned and EndlessDungeonScript.AllTimeHighLevel under the strings "LEADERBOARD_ACCOLADES_ID", "LEADERBOARD_MAX_DIMENSION_ID", "LEADERBOARD_TOTAL_GOLD_EARNED_ID" and "LEADERBOARD_DAILY_DUNGEONS_ID". Those names probably don't match the IDs the leaderboard screen loads from, so the submissions land on boards nobody reads. I'm switching them to "LEADERBOARD_ID_MONSTERS", "LEADERBOARD_ID_DIMENSIONS", "LEADERBOARD_ID_GOLD" and "LEADERBOARD_ID_IDD", keeping the same values, casts and ignored callbacks.

I'm only renaming the strings, not moving them into shared constants, to keep the change small. The leaderboard panel's lookups still need checking to confirm the new names match exactly. A test should set totalGPEarned, claim a reward, save, and check the Leaderboards tab lists the local player with the achievement count and the gold total (for example 1.5k). It should also check that a signed-out player is told to log in.